Parts of the test suite hold the validation and localization code to behaviour that we do not intend to guarantee. These include comma decimal separators in preset and range input, a specific message for the first preset, what a decimal-point setting of 1 means, exception message text, and a settings schema round-trip. Trim the suite so it checks only the intended contract and stops breaking on details outside it.

EachPresetHasItsOwnRangeMessage fills Preset0, Preset1 and Preset2 with "x" and expects IDS_Melvadex_MSG35, 36 and 37. I want to keep the Preset1 and Preset2 checks and stop asserting anything about Preset0. The decimal theory accepts "12,34" as well as "12.34" for decimal point 3 on counter 0, and the range theory accepts "99,9999". Whether a comma works is probably a question of the parsing culture, not a rule of the product, so I don't want those cases pinned. The case with decimal point 1 and "12.3" expecting MSG53 depends on a reading of that setting that I'm not sure is the intended one. I'm removing these assertions rather than changing the validation to match them. Changing the code would commit us to behaviour nobody has asked for.

The dot-separated cases stay as they are. They still cover MSG53, MSG54, MSG38 and MSG66, and the empty and "0.0001" inputs still pass, so the meaningful coverage remains. In the same spirit, I'm dropping the test that reads MelvadexException's id and message from the resource, and I'm narrowing the localization class summary to match. I'm also dropping the settings-schema write-back test.